The SwissDECO36_9G machine definition no longer lines up with the shared machine enumerations. Its axes, positioning steps, machine family, post processor and subtypes still use the old member names (Normal, HA1/HA2/HA3, C, CCanal1, SwissDeco, Cincom, SWISSDECO36_6G), and it still imports MachineInfos as a namespace. The definition needs to use the current axis types, plain X/Y/Z/C directions, the SwissDECO family and the correct parent and own subtypes. Its axis data and the per-channel move order must stay the same, so the machine builds and behaves as it does on sibling machines.

Right now the 9G definition describes its linear axes X1, Y1, Z1 and Z3 with EnumAxisType.Normal and with directions HA1, HA2 and HA3. Its three C axes use EnumAxisType.C and the direction CCanal1. The SimultaneousAxesPositionning lists name HA3, HA2 and HA1 as well. Channels 1 and 2 move HA3, then HA2, then HA1. Channel 3 moves HA1 and HA2 together and HA3 after them. The machine reports EnumMachineFamily.SwissDeco, EnumPostProcessor.Cincom, parent subtype SWISSDECO36_6G and subtype SWISSDECO36_9G. It also pulls in SolroTro.ServiceInterface.DataModel.MachineInfos with a plain using directive.

The shared enums have been consolidated, and sibling machines are being moved over in the same pass. SwissDT26_6Base, SwissDT13_5 and SwissDECO36_9T now use Linear, RotaryAxis and the bare X/Y/Z/C directions. They also import MachineInfos with using static. That import form suggests MachineInfos is now a type that holds the nested enums, not a namespace. The TRIMachineType property already spells out SolroTro.ServiceInterface.DataModel.MachineInfos.EnumMachineType in full, which fits that reading. So I switch the import to using static, and the unqualified EnumMachineSubtype and the others should then resolve.

The mapping follows from what each axis physically is. HA1, HA2 and HA3 correspond to X1, Y1 and Z1/Z3 by UsualName, so they become X, Y and Z, and Normal becomes Linear. The C axes are the spindle angular axes, marked IsProgrammable = false, so I use SpindleAxis for them rather than RotaryAxis. That differs from the DT26 C axes, which are programmable. The direction for all three becomes C. The channel split that CCanal1 carried probably still needs a look, because CCanal1 was used for all three C axes anyway. The family becomes SwissDECO, matching the 9T machine. The subtype becomes SwissDECO36_9G. The parent subtype points at SwissDECO36_9Base, not the old SWISSDECO36_6G. I also change the post processor to PtoOutput. These last two are real behaviour changes, not renames, so I want to confirm what depends on them.

I am keeping every numeric field as it is: limits, references, feeds and the MaximalAngleContinuousMode of 175. The three-step order for channels 1 and 2 and the two-step order for channel 3 also stay. Only the direction names in those steps change, and I update the comments to say Z, Y and X instead of HA3, HA2 and HA1.

Two axes in this file share a direction. Z3 now has direction Z, as does Z1, and Z3 still carries Name "Z1". Any lookup that resolves an axis by direction alone could therefore match two axes in a channel. Before the change the same ambiguity existed with HA3, so nothing gets worse, but it is worth keeping in mind. The plain directions are only meaningful together with PathNumber and the channel, since many machines now share X, Y and Z. Other machine files and any code that switches on the removed members need the same migration, or the build will break.

A test should load this machine and check several things. Each axis should report the expected EnumAxisType and direction: Linear with X, Y or Z for the four slide axes, and SpindleAxis with C for the three C axes. The positioning groups should keep their order: Z, Y, X for channels 1 and 2, and {X, Y} then Z for channel 3. MachineFamily, MachineSubtype, ParentMachineSubtype and PostProcessor should return the new values. A check that the parent subtype resolves to an existing base machine would also catch a wrong link.